With a gamepad, if only roads have been placed and I pick the bulldozer, an exception is thrown. This happens both when the bulldozer is selected and when I then move the cursor. Since nothing placed can be demolished, the cursor should just stay on its current tile.

In building navigation, entering the state jumps the cursor to the first building that meets BuildingSelectCondition. The guard for that jump only checks that PlacedBuildings.Count is above 1, so a map holding only roads passes the guard. The First call then has nothing to match and throws. Tile navigation has the same kind of problem. It calls First on PlacedBuildings with FindNearestStructureOnDirection. When no structure is found, that returns the active coordinate, and if no building sits there, First throws.

I'll change the entry guard so it asks whether any building satisfies the select condition. That is the real precondition, and a count threshold only approximates it. In navigation I'll switch to FirstOrDefault and return early on null, just as the code already does when the match is the active tile. The test places roads, picks the bulldozer, and presses navigation in two directions. It should show no exception in the output, and the active coordinate should be unchanged.